Several rendering types in the charting code are still referred to by unclear short names such as tawbn, tavxo and tavxd. That makes clip-area, axis-label and legend code hard to read and maintain. They should be referred to by their proper namespaced type names, with no change in behaviour.

In this file, CreateClipAreaData returns a tawbn and declares the unclipped area result, tempRDAreaUnclipped, as tawbn before passing it by ref to m_rd.rbhnb. The axis label sizing code holds yAxis.rbqch in a tavxo. Those short names say nothing about what the objects are. Other files are moving the same types to fully qualified names: global::ElvaRo.RenderingEngine.DrawData in place of tawbn, global::ElvaRo.RenderingDefinitions.SharedFont in place of tavxo, and BatchTextDrawItem in place of tavxd. This file should match them. I use global-qualified names and no using aliases, because that is the form the neighbouring files use and it avoids any lookup ambiguity inside ElvaRo.WPF.Charting.

This is a pure rename, so logic and signatures stay the same. The ref call to rbhnb still needs a variable of exactly the parameter type, and rbqch has to return SharedFont. Other members such as tawak and tavwa keep their current names for now. The real check is that the solution builds. Existing clip-area and axis-label rendering tests should pass unchanged.